In the TCP client transport, asking whether the client is connected throws if it is asked before AsynConnect has created a socket. Also, a Close that happens while the reconnect loop is running can be undone: the loop may still build and connect a new socket after the transport was closed. Both should behave predictably.

The Connected property reads m_sock.Connected under lock(this). Before AsynConnect runs, m_sock is null, so any caller polling Connected early gets a NullReferenceException instead of a plain false. The fix is a null check that reports not connected. I prefer this to creating a placeholder socket, because a placeholder would leave a socket object around that nobody ever connects or closes.

The connect loop checks m_ExitThread and then takes the lock to close the old socket and make a new one. Close can run between that check and the lock, so the loop may replace a socket Close just closed and connect it again. I re-check m_ExitThread inside the lock and break out when it is set. Tests should cover Connected returning false before AsynConnect, and Close during reconnect leaving no live socket behind.